Closing one database on the server breaks every other database opened after it: their codes shift, so later calls from those connections reach the wrong database or fail. Also, compacting a database leaves it closed, so the connection that compacted it cannot keep using it. Other open databases should keep working, and a compacted database should stay usable.

Right now, closing a database in the pool calls dbList.RemoveAt(dbCode). The db code a client holds is its index into dbList, so removing an entry moves every later database down one slot. A client that opened a database after the closed one still holds its old code, which now points at the wrong entry or past the end of the list. My fix is to set the slot to null and leave the list's length alone, so no other code changes. A free-list or a dictionary would also work, but it would touch every place that indexes dbList, and a null slot is the smallest change. Because of the nulls, the close-all loop has to skip empty slots before calling Close. Other lookups by code probably need a check too.

Compact leaves the database closed. I'm adding a Reopen that builds a new Database from the same name and file under the database path. It puts the new one in the same slot, sets DbCode, and calls InitializeDbData, all under lockMe. The server's Compact calls it afterwards. On the client side, Close should reset currentDb to -1. The test should close an earlier database and check that a later one can still register and query a type.